This screen's code-behind keeps two counters, angle and fanAngle, that are updated on every tick but never drive anything on screen. The dead state confuses readers about how the fan and gauges are animated. It should be cleaned out without changing visible behaviour.

Right now the pump tick handler rotates bar135, bar45 and bar90 by 20 each tick. It then resets fanAngle once it reaches 360 and increments it. The temperature tick handler advances index over fahrenheitValues and also bumps angle, zeroing it at 359. Neither angle nor fanAngle is read anywhere else in this class, and nothing binds to them, so they are leftovers. The natural alternative would be to wire fanAngle into the fan's rotation, but the Fan control handles its own visuals, so I'll just delete both fields and their update logic.

The index wraparound against count has to stay exactly as it is. I'll probably also drop the unused timer field in Fan and a never-read array in the other project while I'm at it. A check should show that the pump bars and fahrenheitBar still animate as before.